The main window now gates its Pro features on the licence edition, but the window tests do not cover this. They also run under whatever licence happens to be current, so their results depend on the machine. I want the tests to pin the Light behaviour. In Light, the four Pro tabs show an upgrade note with a LICENSE / UPGRADE button. PRELISTEN refuses with a "BrabeRix Light" message and plays nothing. A sixth new schedule event is refused, but edits to existing events still save. After a Pro or Station licence arrives, the real screens return at the next tab change. Existing tests must keep seeing Pro, and no test may leak its licence into the next.

Today `UiTest` saves and restores only the thread's `SynchronizationContext`, and `Open` seeds a fresh home and shows the window without touching `LicenseGate.Current`. Now that `MainForm` builds its Pro tabs through `AddProTab` and reads `LicenseGate.IsPro` when constructing them, every window test silently depends on whatever licence the process holds. On a machine with a Light licence, the voice track and music box tests would find a note panel where they expect real controls.

I'll make the licence part of the test's setup. `Open` takes an edition that defaults to Pro and assigns a fresh `LicenseInfo` before the form is constructed, because the construction-time check decides what each tab holds. Existing callers keep Pro without edits. Since `LicenseGate.Current` is static, `UiTest` also captures it at construction and puts it back in `Dispose`, next to the synchronization context. The alternative of resetting it to some fixed value would clobber whatever the runner started with.

The awkward part is the message boxes. In Light, PRELISTEN and the sixth new event both raise a modal box, and a modal call blocks the test thread. I'd rather not add a message-box seam to `MainForm` just for tests. Instead, I add a helper on `UiTest` that starts a Windows Forms timer, runs the action, and closes the box from the timer tick, returning its caption. The tick fires inside the modal loop on the same thread. It finds the box by looking for an open form whose type is named `MessageBoxForm`. I still need to confirm that the app's boxes really are such a form and appear in `Application.OpenForms`; a native dialog would never be found and the test would hang. Returning the caption lets the test distinguish the licence refusal ("BrabeRix Light") from the schedule refusal ("SCHEDULE").

For the test itself, I seed one track and five events. I then check tabs two through five, which are VOICE TRACK, MUSIC BOX, FILE DOCTOR and AUDIO INSPECTOR. Each should hold exactly one child whose label reads "<tab> is a BrabeRix Pro feature. A Pro or Station license turns it on." and whose button reads "LICENSE / UPGRADE". For PRELISTEN, I point `NORREZO_STUB_SPEAKER` at a temp folder. After the box closes, I wait briefly, pump messages, and assert the folder is empty, so no playback slipped through asynchronously. The variable is cleared in a `finally` so a failure doesn't poison later tests.

For the schedule, `SaveEvent(null, …)` on a sixth event must return false under the "SCHEDULE" caption. Editing event zero must still succeed. The saved profile should then read Edited, E1, E2, E3, E4, which shows the refusal didn't disturb the existing list or its order.

Last, I switch to a Station licence and select tab 3. This relies on the window currently sitting on tab 0, so the `Selected` event really fires and runs `ShowProScreens`. Tab 3 should then hold a `MusicBoxControl`. Tab 2 should hold the very same `VoiceTrack` instance as before, which proves the stored screen was reinserted rather than rebuilt, since `ShowProScreens` runs for every Pro tab at once.